Three editors misbehave. In the run-key editor, when all the loaded bytes are selected, a typed key should replace them, but it does not restart the buffer. A character above 255 also has no one-byte key and must be ignored. In the pattern editor, a start bit of 4 lets an odd number of hex digits through, so the pattern does not fill whole bytes. On reader type 2, the stepped parameter tabs (0, 8, 16, …) open on the wrong row and do not store the value the clicked row shows. Each needs a regression test.

In the run-key editor, IsConfirmRunKey only treats a whole-text selection specially when the buffer is full. With "AB" loaded and selected, a new key is probably appended after the two bytes rather than restarting at byte 0. The key-press handler also turns any character into hex. A character like U+4E2D gives a four-digit string, which Convert.ToByte cannot hold. The fix resets CountLen when the selection covers the whole text, and drops characters of 256 and above before IsConfirmRunKey runs. My test sets RTB_Input to "AB" and selects it all, because Mono does not paste the key images. It then types "\u4E2DC" and expects "MR23W1,43": one byte, just the C.

The pattern editor counts digits as (256 − start) / 4. For start 4 that gives 63 digits, half a byte short of whole bytes. I want twice the whole bytes instead, (256 − start) / 8 × 2. That still allows 16 digits from start 192 and gives 62 from start 4. The test types a full 64-digit pattern at start 4. It expects the first 62 digits and a length field of 3E.

WinParameter on the stepped tabs (1711, 1778, 1712, 1779) divides ShowIndex by 8 only when it lies past the end of the list. A saved 16 on a long enough list therefore selects row 16, not the row showing 16. I will convert the saved value to a row by rounding up, (value + 7) / 8, so that 255 lands on the last row. The past-the-end fallback stays for the other tabs. Row marking is keyed by the row's value too, since bSelect compares ParameterSet with nValue.

The new test sets reader type 2, tab 1711 and a saved 16. It asserts that row 2 is selected when the dialog opens. It then focuses row 3 and calls listView1_Click, and expects that row to be selected and blue. After OK it checks that SetTabParameter holds 24. The test must restore reader type 1 in finally, so other tests are not affected.